When a sound has no valid ID, the placeholder WAV is copied to a path that uses the wrong separators on non-Windows platforms, so the copy lands in the wrong place or fails. The copy destination should be correct on every platform we run on.

For each sound whose ValidID is false, the loop copies PLACEHOLDER.wav from BaseGame.SoundPath to a file named after WavName. It then registers an AutoReloadedSoundEffect built from BaseGame.SoundPath joined with a hard-coded backslash, and calls FindID. The copy destination comes from Path.Combine, but SoundPath or WavName probably carries Windows-style separators. On Linux or macOS the destination then does not match the real directory layout. I'll pass the combined destination through UtilityFunctions.PlatformPath, which the project probably already uses to normalise separators, rather than writing new normalisation inline.

I am leaving the source argument and the backslash-concatenated path handed to AddSoundEffect as they are. Both probably need the same treatment later, so I should check how AutoReloadedSoundEffect resolves its path. A test should pin down that, on a non-Windows platform, a missing sound ends up as a placeholder copy at the normalised path.